The roster planning form asks the roster manager for the wrong sum type when it loads its data. It requests `eSum.Az` (the working-time sum), but this form needs the range sum so the figures it shows match the planned period. Please make the form load the right sum.

Right now the form builds `m_manager` from the `DienstplanArten` of the first contract's `Arbeitsbereich` and attaches the validation handler. It then calls `LoadData` with `m_period`, the Arbeitsplan entry type, the last Monday before `m_period.End`, the sum selector `eSum.Az`, null formula configurations and `m_persoContracts`. The sum selector decides which sums the manager computes, so `Az` is the wrong one for this view. The fix is to pass `eSum.Range` and leave every other argument alone. The period, the reference date, the contracts and the missing formula configurations all stay the same.

I won't copy the selectors other callers use, such as `Stunden` or `Total`. Each caller chooses the sum for its own view. I also don't want to touch the `eSum` definition. Since `eSum` is treated as a flag set elsewhere, I still need to check how `Range` combines with the flags the manager sets internally. A test should confirm that the manager gets `eSum.Range` and that the sums on the grid, once `InitializeGridColumns` runs, cover the full period.